Under Mono the program exits with code 255 instead of 0 after the main window closes. Closing the main window, whether by its close box or by the Esci menu item, should end the program cleanly. Every resource should be released while the program is still running, not left to finalizers at shutdown.

In the selector, each of the four branches hides the selector and creates a Form1 for the chosen device and operation. It then calls ShowDialog and closes itself. A form shown with ShowDialog is not disposed when it closes, so each Form1 and everything it owns stays alive until shutdown. Its finalizers then run after the fonts they depend on are already finalized, and under Mono that failure makes the process end with 255. The fix here is to call form.Dispose() right after ShowDialog returns in all four branches, before this.Close(). I prefer an explicit call over restructuring into a using block because it keeps the existing branch shape and the ordering obvious.

Disposing the form alone is probably not enough. Form1's Dispose also needs to release the drop-down combo box uploadCalibrazioneSuUploadCompleto_CB and contextMenuStrip1, because under Mono nothing else disposes them. Esci currently calls Application.Exit, which skips the dialog's normal return path. It should call Close so that ShowDialog returns and the disposal runs. A test should check the exit code is 0 after closing by the close box and after closing by Esci, on each branch.